Vault paths recorded during a backup, so they can be deleted once it ends, come back upper-cased. Cleanup afterwards may then fail to find those files and folders. The paths should be stored and removed exactly as given, so leftover vault files really get deleted.

Today, adding a vault path to the backup list upper-cases it before using it as a registry value name, marked "0", under the key. Removing it also upper-cases the name before calling DeleteValue. The list that is read back therefore holds upper-cased paths, not the real ones. Whatever later deletes those files and folders probably works from that list. Where path case matters, or where the caller compares names with what it stored, the upper-cased entry no longer points at the real file. I want the service thread that clears leftovers after a backup to delete the file and directory, and then leave the list empty.

The fix is to pass mdbVaultPath through unchanged in both places. If only the add side changed, removal would ask for a name different from the stored one wherever the registry compares names by case. On Windows, registry value names are case-insensitive, so the duplicate check and DeleteValue should still match older upper-cased entries. That is worth confirming. The comment about normalizing to upper case also needs a look. A test should record a temp file and a directory with subfolders, run the cleanup, and then check that both are gone and that LoadBackUpMdbVaultList returns nothing.